Three things go wrong when an experiment moves from one element to the next. Only the first change of element behaves like a proper fade, and later ones do not. Once a room has ended, by running out of time or being skipped, looking away can still change objects, and the log records changes that should not count. A text page stays on screen after the next element loads. Every transition should fade, an ended room should stay frozen with its changes logged as zero, and the text page should disappear.

The fade component sets isFading when a fade starts but never clears fadingFinished. After the first fade completes, that flag probably stays true, so the next fade starts in a "finished" state and the switch from CBExp to the main menu is not handled like the first one. In CB_InputController, both the time-out branch and the confirm/skip branch mark the level as over, but objChanges keeps reacting to the player's gaze, so looking away can still swap a material such as cupF's. The text element from CB_LevelController is not tagged like the other spawned objects, so whatever clears "addedObject" objects on the next load probably skips it.

The fixes follow the existing mechanisms rather than adding new ones. The fade start resets fadingFinished. Both level-end paths set objChanges.IsChangingPaused instead of tearing objChanges down. The text instance gets the "addedObject" tag so it goes with the usual cleanup. The tests need to check three things. After a second element's fade, the scene goes from CBExp to the main menu. With two environment elements, looking away after time-out or skip leaves cupF on Unlit/Color and logs zero changes for rooms 1 and 2. After skipping a text element, "show" no longer lists TextElem.